The directory collection misbehaves. Reading by index accepts positions past the last stored directory, and can even step outside the backing array. Inserting into a full collection loses the last entry and writes the new directory into the wrong slot. Removing can leave the internal position negative, which breaks later adds. Inserts, removes and index reads need to stay consistent with the stored items.

The indexer guards with `index <= this._capacity`. But `_capacity` acts as a wrapping position counter, not the item count, so the guard lets through slots that hold no directory, and negative indexes that fall outside the array. `_size` is the real bound, so the check becomes `index < this._size`. In the insert path, the shift loop runs from `_array.Length - 1` down to `index` before any growth. On a full array the last element is shifted off the end and lost. Only after that does the array grow, and then `value` is written to `_array[_capacity]`, which overwrites whatever sits at that position instead of the requested index. The fix is to grow first, so the shift always has a free slot at the end. The stray write at `_capacity` goes, because the `i == index` branch of the loop probably already places the value; I still need to confirm that branch. In remove, `(_capacity - 1) % Length` gives -1 when `_capacity` is 0, since C# keeps the sign. Adding `Length` before the modulo keeps it in range.

Tests should cover several cases. Inserting into a full collection at the front, the middle and the end must keep every prior element in order, with the new one at the given index. Indexing at `_size` must not return an item. Removing when `_capacity` is 0 followed by another add must not throw. The shrink check at `_size == Length / 2` stays as it is, but it is worth exercising after these changes.